Across the codebase, local variables are still named `str` regardless of what they hold: a StringBuilder name buffer, a file stream, a loop item, an SMTP line. This makes the code harder to read. The wanted outcome is names that say what each variable is, with no change in behaviour.

In this file, two methods, WriteToStream and the similar writer further down that first checks myAbort, build the outgoing line by appending CRLF to strLine. They hold it in a local called `str`, encode it with Encoding.ASCII, and write the bytes to myStream. The name `str` only repeats the type. What the variable holds is the line to send, so I am renaming it to `line` in both places and leaving its uses, the ASCII encoding and the write calls exactly as they are. The comments about the CRLF ending and about non-ASCII characters becoming '?' stay as they are.

The same cleanup runs through other files. There `str` becomes `name`, `stream` or `item`, and in one place a temporary that is used only once is inlined. A shared helper is not warranted, since this is purely about naming. No behaviour changes, so no new test is needed. The existing tests only need to build and keep passing.